There is no test covering how a summary activity is flattened into string key/value pairs. Dates, nested evaluation fields, array items and accented names could all be serialized wrongly without anyone noticing. Add coverage so that the flattened output's key names and formatted values are pinned down.

The tests in this class check things like OldControls.MaskOldControl, but nothing checks what Business.SummaryActivity.ToSimplePropertyDictionary produces. That dictionary probably feeds templates or exports as plain strings, so its key naming and value formatting matter. I'll build a UnitOfActivity with a name containing an accent, a UA code, an audit date of 5 March 2016 at UTC midnight, two activities, and an evaluation of type Good. I'll pass "cafe" as the third constructor argument and null for the others, which the constructor still needs a look to confirm it accepts.

The test should cover four things. AuditedAt should be formatted as "05/03/2016". Nested properties should use dotted keys, giving "Evaluation.Type" with the enum written as "Good". Array items should use indexed keys, so "Activities[1]" gives "Traiteur". "Le Café" should come through unchanged. Using the zero offset keeps the date the same in any time zone. This is a test-only change.